The request class for the first incoming call sends its XML message with the root element "ReqIncomingCall". That is the wrong message type, so the receiving side probably treats a first-call request as an ordinary incoming-call request. The class should identify itself as "ReqFirstIncomingCall", both in the XML it writes to the socket and in the copy it shows in the UI. The SFID, ReqID, CallID and CallerName fields should stay as they are. This matters because the peer needs to tell a first incoming call apart from later ones.

Two methods build the same XML. `write(TextWriter)` writes the declaration, an opening element, the SFID, ReqID, CallID and CallerName children, then the closing element. `showInUI(ref List<string>)` builds the same lines into a list for display, and returns early if the list is null. Both hardcode "ReqIncomingCall" as the root name, in four places in all. This looks like a copy of the regular incoming-call request whose tag was never renamed, so every first-call request leaves with the wrong type.

The fix is to use "ReqFirstIncomingCall" for both the opening and closing tag in both methods. The `string.Format("<{0}>", ...)` pattern hints at pulling the name into a shared field or constant. But the file passes literals everywhere, and the smallest fix that keeps opening and closing tags matched is to change the literal in all four spots. Missing even one would produce malformed XML, where the start and end tags do not match. It would also make the UI text differ from what goes out on the wire. The children and their order stay the same.

Still to check: whatever parses replies or dispatches on this element name on the other side must expect "ReqFirstIncomingCall". `send(Socket, ref string)` probably serializes through `write` but needs a look. A test should capture the output of `write` and of `showInUI` and assert that both start and end with the new root element. It should also assert that the two outputs match line for line and that the XML parses cleanly.